In the passenger sign-selection logic, every branch (payment, top-up, toilet, vending, timetable and platform) stores the combined "walk to the sign plus the sign's distance to the goal" value in a local called `topDistance`. The name reads like "top-up distance" and misleads anyone working on the non-top-up branches into thinking top-up is involved. I'd like these locals to have a name that says what the value actually is, the total route length via that sign. Passenger behaviour must stay exactly the same; this is only about making the routing code easier to read and maintain.

Inside the loop over signs, `distance` is the straight-line distance from the passenger's position to the sign. Each need then gets its own guarded block: unpaid passengers look up EPAYMENT or PAYMENT depending on `_eTicket`, and the other blocks cover `needsTopUp`, `wantsToilet`, `wantsVending`, a null `_platform` (TIMETABLE), and paid passengers who have a platform and no other errands. Each block adds the sign's `getDistance` for the relevant target to `distance`. If the sum beats `currentDistance`, it updates `currentDistance`, `nearestSign` and `nextGoal`. Several blocks also set a validity flag (`validPaySign`, `validTopUpSign`, `validToiletSign`, `validVendingSign`) when the sum is below `float.PositiveInfinity`. Every one of these sums is held in a block-local named `topDistance`.

That name fits only the top-up block well. It was probably copied from the top-up branch. In the toilet, vending, timetable and platform branches it suggests a relation to top-up that does not exist. What the value actually holds is the total length of a route that goes through this sign to a given goal, so `routeDistance` describes it in every branch. I'll rename the local in all six blocks together so the pattern stays uniform and a reader can compare the blocks at a glance.

The code hints at a bigger cleanup, because the six blocks are nearly identical. I could fold them into a shared helper that takes a point-of-interest type or platform and returns the sum. I'm deliberately not doing that here. The blocks differ in small ways: some set a validity flag and the timetable and platform ones don't, and the platform block calls `getDistance(_platform)` rather than taking a `PointOfInterestType`. A helper would have to encode those differences, and that raises the risk of a behaviour change. A rename has no semantic effect, so it is the safe first step.

On the edge cases: each `routeDistance` is declared inside its own `if` block, so using the same identifier in sibling scopes compiles in C# just as `topDistance` did. I'll check the rest of the method for any outer-scope `routeDistance` that would clash, since C# rejects a local that shadows an enclosing local. The comparisons themselves stay the same: strict `<` against `currentDistance`, so ties keep the earlier sign, and strict `<` against `float.PositiveInfinity` for validity. Unreachable goals presumably report infinity and so never win and never set a flag, as before. I'll also search for comments or other methods in this class that mention `topDistance` in this sense and update them to match.

Since nothing observable should change, any test should pin down unchanged behaviour rather than anything new. With a fixed set of signs and a passenger in each state, one test should check that the same `nearestSign` and `nextGoal` are chosen and the same validity flags are set. The states are: unpaid with and without an e-ticket, needing top-up, wanting toilet or vending, no platform, and paid with a platform. A tie between two signs should still resolve to the first one visited, and a sign whose target is unreachable should leave the matching validity flag false.